In the symbol pair list page, the result of the search call to /api/SymbolPairList is held in a variable called `op`. The name says nothing about what it holds, and it matches the other cryptic names (`res2`, `ex2`, `vdata`, `strRt`) being cleaned up across the codebase. Give it a name that makes the search handler easier to read. Behaviour must not change.

The search handler calls ApiService.GetAsync for a SymbolPair array. It builds the query by joining ApiCode=mt5 with the raw SearchCoinName and SearchEqualCoinName values, and it stores the result in `op`. Later it reads op.Success, op.Data and op.Message. On success, Elements gets the data, or an empty array when the data is null. On failure, Elements becomes an empty list and the snackbar shows op.Message, or the Failed_to_load_data_s text when the message is empty. Nothing is broken. The name `op` just makes a reader stop and work out what it is, when it is plainly the API response.

I am renaming it to `response`. That is the word the ApiResponse type already suggests, and it fits the naming used for similar rewrites elsewhere, such as saveResponse. I am changing only this local variable and each place it is used. The query string, the fallbacks and the control flow all stay exactly as they are. The unencoded query is an existing quirk, and I am leaving it alone. No test has new behaviour to pin down. Building the project and checking that search still fills or clears the table and shows the same error text is enough.